The MonoBehaviour scripts are cluttered with redundant casts. Transform access is written as ((Component)this).transform, and similar casts wrap audio and collider members. This makes simple logic, like MM_ArrowTurn's spin and MoveToPos, hard to read and review. The wanted outcome is plain, idiomatic member access across these scripts, with exactly the same runtime behaviour.

In MM_ArrowTurn, FixedUpdate first wraps the y euler angle down by 360 when it is not at or below 360. It then adds Time.smoothDeltaTime * 50 to y and writes the vector back. MoveToPos copies localPosition, sets z and assigns it back. Every access goes through ((Component)this).transform. Since the class derives from MonoBehaviour, which is already a Component, the cast does nothing; plain transform resolves to the same inherited property. So I can drop the cast without touching the copy-modify-assign pattern. That pattern has to stay, because eulerAngles and localPosition return struct copies. Rewriting to a single compound expression would only invite the classic mistake of mutating a temporary, so I keep the structure and only simplify the receiver.

The same cleanup applies elsewhere: MM_ButtonToggle's move methods, the sfx scripts' audio and col.name accesses, and newMusicZone's col.gameObject and col.SendMessage. Where a file's Component/Object using-aliases become unused, I remove them, but I check for any remaining references first. The arithmetic and conditions must stay exactly as written, including the 50-per-second turn and the wrap threshold. A check should confirm that the rotation rate and positions are unchanged, and that everything still compiles.